Adding a large amount of XP to the XP bar goes wrong. If the gain crosses more than one level, only one level-up animates, and the next bar overfills past its maximum. If the gain reaches the last level, the game throws an exception. Every level crossed should get its own level-up. At the final level the bar should stay full and ignore the excess XP.

Today the XP-adding method reads the current `m_xp`, `m_level` and `xpLevels[lvl]`. It then does a single check of whether `xpToAdd` exceeds `maxXp - xp`. If it does, it queues one level-up target, subtracts the amount needed to fill the bar, resets `xp` to 0 and reads `xpLevels[lvl]` for the new level. Whatever remains then goes into one final same-level target. With levels [100, 200] at level 0 with 80 XP, adding 250 gives 80→100 and then 0→230 on a bar of 200, which overfills. When `lvl` lands on `xpLevels.Count`, reading `xpLevels[lvl]` throws.

I am turning the single check into a loop over the same condition. Each pass queues one level-up target and carries the leftover XP forward. Right after incrementing the level, and before indexing `xpLevels`, I check whether `lvl >= xpLevels.Count`. If so I start `_AnimateNext()` and return true, so the bar ends full and the rest of the XP is dropped. The same-level final target is only added when the loop exits normally.

Tests should cover a gain across several levels, where each step fills its own max and the last step ends under its max. They should also cover an exact fill, which stays at the current level because the comparison is strict. Finally they should cover a gain past the last level, which must not throw and must leave only full-bar targets in the queue.